The VOD parameters grid does not compile cleanly. Its best-fit column type does not resolve as written, and the grid's rows cannot be built with their parameter name, value, best-fit value, unit display choice, spin step and unit converter all set. The grid should build and show fully populated rows again.

The best-fit column is declared as StromaSuperGrid.Columns.ColumnDouble. That partial name probably does not resolve to the CalteNor grid library from this file. AdvancedIsosurfaceForm has the same unqualified reference and takes the same fix, so I qualify it as CalteNor.StromaSuperGrid rather than add an Imports line that could clash with other names here. The column's rounding, read-only and visibility settings stay as they are.

The nested row class holds m_ParameterName, m_BaseValue, m_BestFitValue, m_DisplayUnits, m_Increment and m_Converter, but none of them is set when a row is made. I give it one constructor that sets all six, with a Nothing converter meaning a plain number. Declaring a parameterised constructor removes the implicit parameterless one, so I still need to check every place rows are created. ResetValues still resets m_BaseValue to NaN, so a row built with NaN values is valid. A test should build a row with and without a converter and check the value, best fit, increment and unit flag it reports, plus that the best-fit column is a read-only ColumnDouble.